The factory test scene fills each quest target's transform variable by hand while the scene is being built, not the way the game does it, where the scene object hands its own transform over when it wakes. Quest targets and the quest marker should follow the game's real path.

Right now `Finder` creates a `TransformVariable` and sets its `Value` to the target straight away. The quest finder assets therefore see a filled variable before any scene object has run. That skips the step the game relies on, where an object in the scene writes its own transform into the variable. A problem on that path, such as a target that never sets the variable or sets it late, would go unnoticed. I will keep `Finder`'s signature and its callers. The only change is that it adds a small `TransformVariableSetter` component to the target's GameObject and wires the variable into it through `Set`. The component writes `transform` into the variable in `Awake`. I will also update the comment above the quest assets to match.

One edge case follows from this. The variable is now empty until the target wakes. A target that stays inactive, or anything that reads the variable before `Awake`, gets no value. That is probably the behaviour the game really has. To check the result I want to watch where the quest marker stands, so the output also reports the marker's position or that it is hidden. A test should pin down that once the scene runs, the marker for the cup task ends up at the shelf's position.